The pairing test checks what happens with unknown pulse tokens and unpaired devices. It does not check that a client whose server-side sessions were removed loses its pairing on its own. A regression there could go unnoticed, so the test should cover it.

The test pairs an asset using client token "token-a". It then checks that a pulse with a made-up server token fails. It also checks that SendDeviceMessage to an unpaired gauge throws "is not paired to asset". Nothing checks the other direction. When the server forgets a session, the client's periodic pulse (every ScanInterval) should make it drop its pairing, so that GetPairedDevices starts throwing.

I want to extend the same test instead of writing a new one, because it already holds assetID, serverTokens and the live asset. For each server token, I will post to the edge unpair-asset endpoint and require a success status. Since the drop is asynchronous, I will poll GetPairedDevices every 200 ms until it throws, with an 8-second deadline and a clear failure message. The deadline has to be well above ScanInterval, which probably needs a quick check. The loop should assert before sleeping, so a hang ends as a failed test rather than a stuck one.